The NFS-e return recorded on a note is incomplete. For an RPS status query, the stored return is whatever string form the response object gives, not its XML. For a cancellation, nothing is stored at all. The full XML of both prefeitura responses should be saved on the note, so the outcome of each operation can be reviewed and audited later.

In the ConsultaNFSe_RPS flow, `retorno` is logged and then passed directly as the value of the `XMLNFeRetorno` property on `servicoNFe` via `InvokeMember`. The logged and stored text is whatever interpolating or converting that object gives. Probably it is a typed response object, not an XML string, which would explain why the stored return is not usable XML. In the cancellation flow, the `CancelarNfseResposta` returned by `cancelarNfse` is captured and `wsOk` is set, but the response is never written back to the note.

I want both paths to store the serialized XML. `AuxiliarNFSe.SerializeXml(retorno).OuterXml` gives a real XML document string. I use the same helper in both places so the stored format is consistent. I still need to check that `SerializeXml` accepts both response types and what it returns when the response is null. In the cancel path I write the property before `wsOk = true`, so if serialization throws, the existing catch handles it. A test should confirm that after a query and after a cancel, `XMLNFeRetorno` holds parseable XML that matches the response.